Per-category totals in Insights use arrays with a hard-coded size of 9. If the set of categories ever grows, those arrays fall out of step with the category list and the code can break. The extension-table cap is also a bare 65535 literal. Both sizes should follow what they actually depend on, so they stay correct without anyone remembering to edit them.

Insights allocates CatSize and CatCount as new long[9]. That number is probably meant to match the number of entries in Categories.Keys, but nothing ties the two together. If someone adds a category, indexing these arrays by category index would throw or miscount. I'll size both arrays from Categories.Keys.Length so they always agree with the category table. I still need to check that Categories.Keys is initialized before any Insights instance is created. I'd rather do this than add an assert or a comment, because a comment can drift as easily as the literal did.

In the extension interning code, the cap is extList.Count >= 65535 and the code then casts to ushort. Writing it as ushort.MaxValue makes the link to the cast explicit. The value is the same, so index 0 still acts as the fallback bucket and behavior does not change. A test should check that both arrays' lengths equal Categories.Keys.Length, and that the extension after the cap maps to 0.